The class that locates the game folder is hard to read because many type names are spelled out in full even though the file already imports their namespaces. `System.IO.Path`, `System.IO.File`, `System.Collections.Generic.List` and `System.Exception` appear throughout, and the launcher's image path is read through a `global::`-prefixed name. The same file also uses the short forms in places, so it is inconsistent. I want the class to use short names throughout so the folder-finding logic is easier to follow. This is a readability cleanup only. Which folders are found, in what order, and from which source must not change.

This class collects candidate game folders in a fixed order: the folder the user opened, the remembered one, the folder next to this program, running `Mirage.Launcher` processes, desktop shortcuts, and a search as the last resort. `Remember` writes the chosen folder to `check-folder.txt` under `LocalMirage`. Nearly every catch swallows failures so that one bad clue never stops the others. None of that logic needs to change. The problem is the noise around it. The file already imports `System.IO`, `System.Collections.Generic`, `System.Linq` and `System.Diagnostics`, and it uses `Environment`, `AppDomain` and `StringComparer` unqualified, so `System` is in scope too. Even so, `Path.Combine`, `File.Exists`, `Directory.CreateDirectory`, `List<string>` and `HashSet<string>` are often written with their full namespace. One catch in `Remember` says `Exception` while most others say `System.Exception`, and in places `Path.GetDirectoryName` sits next to `System.IO.Path.Combine`.

The real cause is probably that these lines were written at different times, in different styles. None of the full qualification is needed to resolve a name. The only qualified call that needs more than the existing imports is `global::Mirage.Check.Platform.Native.ImagePath`. The file has a static import of `Mirage.Check.Platform.Server`, which brings in that type's static members, but it does not import the namespace itself, so `Native` alone would not resolve. I will add a plain `using Mirage.Check.Platform` and call `Native.ImagePath`. I prefer this to keeping the long form because it matches how the rest of the file reads. A `global::` prefix also suggests a name clash that I don't believe exists here, though the build will settle that.

I am deliberately leaving `System.Reflection.BindingFlags` qualified in the shortcut-reading code. It appears only in that one COM spot, and adding an import for it just to shorten two uses would widen the file's imports for little gain. The behaviour of that method does not change. It still returns null on any exception and releases both COM objects in `finally`.

The risk in shortening names is ambiguity. Adding a namespace import could introduce a type whose simple name collides with `Path`, `File`, `Directory` or `Exception`. The static import of `Server` can also bring in nested types. If `Mirage.Check.Platform` or `Server` declares anything with one of those names, a short name would be ambiguous or, worse, bind to the wrong type. A clash between two imported types should fail to compile, so it would not slip through quietly. Still, I need to check what that namespace and `Server` declare before trusting that every short name means the same type as before. The `catch (Exception)` clauses in particular must still catch `System.Exception`. If any of them caught something narrower, it would stop being best effort and could let a failure escape.

The same tidy-up is going on elsewhere in the project: the screenshot helper, the state brushes, the WMI date conversion in the folder checks and the chamfered border all drop full WPF and `System.Management` prefixes. Each of those files needs its own matching imports. I'll confirm they build, but nothing in this class depends on them.

Since behaviour is meant to be identical, the check is that the project builds cleanly with no new ambiguity warnings, and that any existing tests around candidate discovery still pass unchanged. A useful test to pin down covers `AddCandidate` and `IsGameFolder`. A folder containing `Mirage.Launcher.exe`, or containing both `ressystem` and `reschar`, is accepted. Quoted paths and paths with a trailing backslash collapse to one candidate. A differently-cased duplicate keeps the first source, and a path that cannot be normalised is dropped without throwing.